The table adapter classes in the upgrade utility have constructor declarations and InsertNewRow signatures that sit on single, very long lines. These are hard to read and review, and they exceed the line width the rest of the codebase keeps to. The wanted outcome is the same code wrapped to a consistent style, with no change in behaviour.

AccountBankDetailTableAdapter has a constructor that chains to base with a long comma-separated column list, all on the declaration line. Its InsertNewRow takes seven parameters, also on one line. Both lines run well past a reasonable width. The other adapters, such as IdentifierSequenceTableAdapter, AccountBalanceForeignTableAdapter and AddressTableAdapter, have the same shape, so I am applying one rule to all of them. The `: base(...)` initializer moves to its own indented line. A long parameter list breaks after a natural comma and continues with a deeper indent.

This is whitespace only. The column string passed to base must stay character-for-character identical, because the base class probably uses it to map columns. The parameter order and types must stay the same, and so must the body that calls InsertRow and reads back @@IDENTITY. I am not splitting the column string itself, because concatenation would add noise and risk a typo. A test needs nothing beyond the build passing and the existing adapter behaviour staying unchanged.